The designer files for our text controls set `HistoryType` to a scattered mix of "no history" values such as `Na`, `No` and `Nothing`. In this form, `txtCode` and `txtSharh` use `Na`. Every control that wants no input history should name one shared value, so the forms stay consistent and compile against the tidied `CL.General.HistoyType`.

In this form, `txtCode` and `txtSharh` are both text-type `FennotroControl` boxes with `HistoryString` null. Each sets `HistoryType` to `CL.General.HistoyType.Na`. Other forms say the same thing in other ways: some use `No`, some `Nothing`. The enum seems to be getting collapsed onto a single `None`, so every one of those spellings has to move over. I'm treating `Na` as meaning "no history" here. That fits the null `HistoryString`, but it's an inference, and I should confirm it before mapping `Na` to `None`.

The fix is simply to point both assignments at `HistoyType.None`. I could keep `Na` as an alias instead, but that would keep the inconsistency alive. The misspelled enum name `HistoyType` stays as it is, because renaming it would spread into every designer file. The remaining forms need the same sweep. Not every old value is a "no history" value, though. A `DataBase` setting elsewhere maps to `OtherDataBase`, not `None`, so I need to check each old value's meaning rather than search-and-replace. The minimal check is that the solution builds with no leftover `Na`, `No` or `Nothing` references, and that these fields still keep no history.